Localized text is reached through more than one name. The app uses a short `L` alias for some strings and `Localizer` for others, and Core conversion code uses `Messages`. One consistent entry point for localized strings would make the code easier to read and to grep, and would avoid the aliases drifting apart.

In PreviewForm, the flag list builds each line from a severity mark, the message, an optional quoted excerpt and an optional page suffix. The excerpt appears for the "hidden-text" and "ai" categories when the flag has a quote, and the page suffix appears when Page > 0. The quote and page text go through `L.Quote` and `L.Page`. The same form of code already uses `Localizer.Languages` elsewhere in the app, so two names point at localization. The SetupForm language picker even mixes `Localizer.Languages` with `L.Code`. I'm collapsing every call onto `Localizer` instead of keeping `L` as a shorthand, because the shorthand hides where strings live and now covers only part of the API.

The rename has to reach every caller: SignSession, Installer, PdfRenderer, ImageLoader, Notifier, Updater, Screenshots and SetupForm. LegalForm needs a `using TalreRia.Core` so `Localizer` resolves there, and DocumentConverter's `Messages` calls move over too. Behaviour must not change. A test should pin that the preview line text, including the quote and page suffixes, renders the same as before.